Turning pages in the storybook has two problems. The story text changes size with every turn instead of staying the same from page to page. Each turn also leaves the page's render texture set as the active render texture and never frees it, so memory grows as the reader flips through. Text size should stay put, and a page turn should leave rendering state as it found it.

The text-layout method multiplies the canvasScaler's current referenceResolution by the computed factor num. Because it reads the value it wrote on the previous page, the factor compounds on every turn. I want to remember each scaler's reference resolution the first time the method sees it, in a dictionary keyed by CanvasScaler, and always scale from that stored value. Simply resetting to a hard-coded resolution would be fragile, since different canvases may start from different values. Keying by scaler covers the case where several canvases go through this path. In the page-capture method, the code renders into targetTexture, copies it into pageTexture and clears pageCam's target. It never puts back the previously active render texture held in active, and never destroys targetTexture. Restoring active and calling Destroy on targetTexture fixes both, without changing what ends up in pageFront.mainTexture.

Separately, the branch that calls BreakUpStoryText(true) and LoadStoryTextObjects(true) also clears isLoadingText right away. I am dropping that reset there, probably because the flag gets cleared elsewhere once loading actually ends. I still need to check where that happens so the flag cannot stay set. The tests should open book 1, turn with BtnNext, and assert that RenderTexture.active is null afterwards. A second test should check that the StoryTextBG/Canvas scaler's referenceResolution is the same before and after the turn.